The helper that creates the background worker for clearing the status message takes a view model parameter that it never uses. The view model actually reaches the worker through the run argument. The unused parameter misleads readers and should go, with no change in behavior.

Right now InitializeTimerWorker takes a ViewModelBase but ignores it. The DoWork handler it wires up casts e.Argument to ViewModelBase. The caller supplies that argument when it calls _timerWorker.RunWorkerAsync(viewModel). The parameter suggests the worker is tied to one view model. That isn't true, because the same static _timerWorker is reused across calls, and the current view model arrives through the argument on each run. Since it's a private static method, only the two call sites in this method need to change. Those are the first-time creation when _timerWorker is null, and the re-creation after CancelAndWait when the worker is busy.

The other option would be to keep the parameter and capture viewModel in the closure. That would bind each worker to one view model, which is worse for a shared static worker, so I'm dropping the parameter instead. Nothing observable changes. A test should probably check that calling the status method twice in a row still clears the latest view model's StatusText after the delay.